On Android and iOS, the local protobuf table load in the config helpers overwrites localArray even after syncServerConfig has already installed the server's table. This lets stale bundled data replace live server config. If the server copy has arrived, the local load should leave it in place.

Right now loadBytesOnAndroidOrIOS in TpopularpromotionShopslot4ProtoArrayCsvHelper hands a success callback to loadProtobufBytes that always assigns localArray. It never looks at localDic. On mobile the load finishes later, so it can land after syncServerConfig has already populated the table. When that happens, localArray reverts to the bundled data while localDic probably still holds server entries. Two views of the same table then disagree. The fix I'm going with is to skip the assignment whenever localDic is non-null, because a non-null localDic is the sign that the server sync has already run. Adding a separate "synced" flag would do the same job with more state, and localDic already carries that meaning.

The failure path doesn't change: it logs and leaves the cache alone. Several other helpers have the same callback, so I'm applying the identical guard to each one and rewriting their comments to match. A test should pin down two cases: when localDic is already filled, a later local load leaves localArray unchanged; when localDic is null, the local load still sets localArray.